In the CAN message description dialog, choosing the multiplexer parameter does not work for a new parameter. It also fails after the message ID or the 11/29-bit setting has been edited. The lookup matches against the ID stored on the parameter being edited, not against what the user has typed. It should use the ID and width currently entered in the form, so the multiplexer is found and its values are offered.

In CPMUXParamCmb_SelectedIndexChanged, the code walks CANProcessorMessages.Instance.m_CANParameters looking for the entry whose Name equals the selected text. The entry must also have MsgID and ExtenedID equal to m_CANParam's. For a parameter being created, m_CANParam has no stored ID yet, so nothing matches. If the user has changed CPMsgIDCmb or ExtIDChk, the match hits the old message instead of the one being edited. The fix is to compare against the form's current state. I read the ID from CPMsgIDCmb.Text, drop a "0x" prefix, parse it as hex into a UInt32, and use ExtIDChk.Checked for the width. That is probably how MsgIDChange builds its list, and I should check that it parses the text the same way.

TryParse leaves MsgID at zero on empty or bad text, so the lookup then simply matches ID 0 or nothing, rather than throwing. Replace only removes a lowercase "0x", which is worth checking against what the combo actually shows. A test should cover two cases. First, a brand-new parameter with a typed ID finds its multiplexer. Second, after editing the ID, the multiplexer comes from the newly entered message.